The heat cannon damage script is cluttered with casts that do nothing: bool casts on Unity objects, float casts on integer literals, Vector3 and Component casts on values that already have those types, and GameObject or component-type casts on results that are already typed. This noise makes the damage, luck and burst logic hard to read and review. The sibling weapon damage scripts are getting the same cleanup. I want the script to read as plain, idiomatic C# for Unity, with exactly the same behaviour: same damage numbers, clamp range, ray length, burst placement and emitter handling.

HeatcannonDamage does three things now. Start looks up the child named "HitEmitter" and keeps its GameObject as a template. OnParticleCollision applies radius damage to any DamageDetector on the target, scaled by itsActualRadius along the direction from the emitter. It then casts a 50-unit ray along itsTransform.up. If one of the hits is the target, it spawns a clone of the template 0.3 units off the surface along the hit normal, passes it the power rate, plays its audio and turns on emission. SetPowerRate clamps the rate to 0.5..10 and recomputes the actual radius and blast. SetLuckLevel sets the luck shift to 1 plus one percent per level and recomputes both values.

None of that is wrong. The problem is that almost every expression carries a cast the compiler would infer anyway. Examples are (bool) on a Unity Object that already converts implicitly, (float)50 and (float)10 where an int literal widens, and (Component) before .gameObject on a Transform. Casts like (RadiusDamage) on the result of GetComponent<RadiusDamage>() and (int) on an int expression add nothing either. The logic is hard to see under them, so I want to strip them while keeping every value identical.

I check each removal for a change in meaning, not just whether it compiles. Mathf.Clamp with a float first argument still resolves to the float overload when the upper bound becomes 10, so the clamp range stays 0.5..10. (float)0.3 is a constant folded to the same float as 0.3f, so the burst offset does not move. In SetLuckLevel, theLevel times 0.01f is already float arithmetic, so the luck shift formula is unchanged. Dropping the outer (float) around the products does nothing, because all three operands are floats. The implicit truth test on theDetector and itsHitEmitter still goes through UnityEngine.Object's conversion, so destroyed objects still count as false. The one removal I look at more closely is the (GameObject) cast on Instantiate. It relies on the generic Instantiate overload that returns the type passed in. I probably have that with this project's Unity version, but I need to confirm it compiles, since the legacy ParticleEmitter is also in use here.

I considered going further, for example caching the clone's components or using the typed RaycastHit fields differently. I'm not doing that. I keep the reverse scan over theHTs, the break on the first match, and the order of SetPowerRate, Play and emit exactly as they are, so this stays a pure readability change. Edge cases are unaffected. If "HitEmitter" is missing, Start throws a null reference just as before. If SetPowerRate runs before Start, it updates only this component's values and skips the template. Damage still applies when the ray misses the target.

The same cleanup is going into FireburstDamage, GrainybeamDamage and FireballDamage at the same time. Their rays have different lengths and offsets, which stay as they are. A few of their typeof-style GetComponent calls keep their casts. I keep the comments in this file as they are, since they describe behaviour that does not change.

A test should pin down the numbers so that any accidental change in meaning shows up. SetPowerRate should clamp to 0.5 at the low end and 10 at the high end. With radius power 6 and blast power 2, rate 4 and luck 0 should give 24 and 8. SetLuckLevel should scale both by 1 plus level times 0.01. On a collision, the burst clone should appear 0.3 units along the surface normal from a hit within 50 units and receive the current power rate. It should not spawn when the target is off the ray, while the detector still takes the radius hit.